The data-object wrappers use local variable names that are hard to read: a list validator called `val`, locals with underscore prefixes that look like fields (`_valueIntList`, `_currentValue`), a misspelled `dataEventValidatopr` in the int and double wrappers, and a parsed number called `l`. Please give these clear, consistent names so the code is easier to maintain. Behaviour must not change.

In the enum/list wrapper, the constructor casts `dataEvent.Validator` to `DataEventValidatorList<T>` and keeps it in `val`. When that is non-null, only the enum values it allows are offered. The value-dictionary setter builds a local `_valueIntList`, but it is a `List<T>`, not a list of ints, and its underscore prefix makes it look like a field. The display-string getter reads `DataEvent.Data` into `_currentValue`, which has the same problem. The int and double wrappers spell their pattern variable `dataEventValidatopr` and name the `TryParse` output `l`, which looks a lot like `1`. I am renaming these to `validator`, `valueList`, `currentValue`, `dataEventValidator` and `parsedValue`. Underscores stay reserved for fields such as `_valueDictionary` and `_enumValues`.

I am keeping this to renames only. The list built in the setter is probably never read after the loop, so it may deserve its own look, but deleting it is a separate decision from naming. The new names must not clash with members: `validator` differs in case from `dataEvent.Validator`, and C# is case-sensitive. `currentValue` and `parsedValue` should not shadow any field, which I will check. Existing tests for list filtering, the empty string for missing keys, and parse-then-round should pass unchanged.